In the voucher reinitialization export screen, a failed or empty reload leaves the grid showing the previous run's vouchers. It also leaves the previous correct count in place, so the successful count reported afterwards is wrong. Each load should start clean: on failure the grid should be empty, and on an empty result the correct count should be zero.

The completed-load handler already resets mContainer, lstJournalVoucher and lstTotal at the top. It never touches grdJournalVoucher.ItemsSource or iCorrectCount, though. If ErrorHandle or the decompression fails, the grid keeps its old ItemsSource. If the server returns an empty list, iCorrectCount is set only inside the non-empty branch, so it carries over from the last run and feeds the successful count further down. The comments describe this stale state as if it were the intended behaviour.

I could add resets in each failure and empty branch. Clearing both values in the same reset block before the condition is simpler and covers every path at once: ItemsSource goes to null and iCorrectCount to 0. The success path still assigns both when there are rows. The total is still fetched whether or not the load fails, and that stays as it is. I'm updating the two comments to match. Tests should cover two cases, each run after a successful non-empty load: an error result should leave the grid empty, and an empty list should give a correct count of zero and a matching successful count.